The checks in this example program drive controls by looking up protected members such as OnMouseDown, OnMouseUp and OnKeyDown through reflection, with the same long lookup written out each time. This happens in the progress bar step, the editable list edit and the tab bar selection. The noise hides what each check actually does, and copies of the lookup can drift apart across the project. I want these simulated presses and key strokes expressed as short, readable calls. Every existing check must keep its current results: a progress value of 51, "Bert" in the list, and the right tab shown.

In this file, three places reach into Control by reflection. The stepper check builds a left-button MouseEventArgs at the centre of the right scroll button and invokes OnMouseDown and then OnMouseUp on window.Stepper. The editable list check invokes OnKeyDown with Keys.Enter on window.Names.TextBox. The tab check invokes only OnMouseDown on the bar at the centre of the chosen tab's bounds. Each place repeats the same GetMethod call and binding flags, and that is the whole problem. Nothing here is functionally broken. It is just hard to read.

Other files are being cleaned up in the same way. They drop their local wndProc lookups and the System.Reflection using, and ClickAt now goes through a shared Click. So the right move is to use short input helpers here too, not to keep one more reflection copy. I plan to write the stepper press as a click followed by a mouse-up at the same point, the Enter key as a single key-press call, and the tab selection as a click at the tab's centre. The tab selection used to send only a mouse-down. Because the stepper needs a separate mouse-up after the click, the click helper probably delivers only the press. I need to confirm that this overload does not also release the button, or the stepper would see two releases.

The helpers must reach the same protected handlers as before. The progress bar and combo results depend on OnMouseDown and OnKeyDown actually running on the target control, not on a parent. The coordinates must stay in the control's client space, and I keep the same centre arithmetic as before. The shared wndProc and the four-argument MouseMessage used elsewhere probably live in a common part of the program. That still needs a look so the names do not collide with the helpers used here.

The existing assertions already pin the behaviour. The progress value must be 51 after two steps and one scroll-button press. Names.Items[1] must be "Bert" after Enter. The tab check must show exactly one visible page whose text matches the chosen tab. If any of these change, the new helpers are not equivalent to the old direct invocations.